The test databases opened through ProgramDb come back only half connected. The program's globals are not initialised, and the server names, quote characters, ODBC catalogue group and database name are never set. Each test class (export, load/compare, browse/DDL) patches these in its own OpenDb helper, and the helpers disagree with one another. Opening a database for a test should give the same state that init_AQT and do_connect give the program.

ProgramDb's startup currently sets the licence and batch mode but never runs get_options or init. Its Open builds the AQTDatabase with the options and statement permissions and then stops. So every test class fills in the rest itself. BrowseDdlTests runs get_options and init behind its own initdone flag and copies version, owner, user, case and quote characters from the Properties. LoadCompareTests calls init when tabinfo(1) is empty and gives each database a unique basename before set_dbname. ExportTests copies only the owner and quotes. All three build an AQTDBGroup with inifile "(none)", add it to DB_Groups, and load the ODBC column types and catalogue. This is the same work done three ways. I will move it into ProgramDb: get_options and init go in the one-time startup, next to the licence and batch mode, and Open takes over the Properties copy, useodbc, the group, getODBC_Coltypes, load_system_odbc, load_system_info and set_dbname. With that in place, ExportTests and LoadCompareTests can call ProgramDb.Open directly and drop their helpers.

BrowseDdlTests still needs its own steps: it sets aqt_type from the name, where "Postgres" maps to P, along with the owner and rowid for P and the SQLForeignKeys, SQLPrimaryKey and SQLStatistics support flags. Because the catalogue group depends on that type, it has to run load_system_odbc a second time after setting it. LoadCompareTests loses its Guid basename, so I still need to check that set_dbname on its own gives separate databases distinct names. The tests should still pass against both AQT_TEST_PG and AQT_TEST_MARIADB.